If the database repair fails partway, the OBDAVIO database stays stuck in single-user mode and the caller is never told, because the error is only logged. A failed repair should come back to the caller as an error, and the database should always be returned to multi-user access.

Right now ReapirDatabase sets OBDAVIO to single user with rollback, runs DBCC CheckDB with REPAIR_ALLOW_DATA_LOSS, and only afterwards sets MULTI_USER, all inside one try. If the check or the repair throws, control goes straight to the catch. That means the MULTI_USER statement never runs and the database is left locked to a single session. The catch then logs the error and returns normally, so callers take the repair to have succeeded.

I'll move the MULTI_USER reset into a finally block on the same cmd so it runs on both paths. I'll also rethrow after logging, and update the summary comment to match. The finally statement can throw too, for example if the connection itself died. In that case its exception replaces the original one, which has already been logged. Callers probably need a look now that errors reach them. A test should make the repair step fail and check that the database ends up multi user and that the exception reaches the caller.